The generated interop wrappers in this project pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter is an output-only exception pointer. Constructors and getters such as MarkerClip's parameterless constructor should pass it as `out`, matching the binding's intended semantics.

Today the MarkerClip constructor declares `IntPtr intPtr = default` and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke, along with the native ctor method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It then hands the result to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever written by the runtime and never read going in. A `ref` call site only makes sense if the binding takes `ref`, so if il2cpp_runtime_invoke's exception parameter is now declared `out`, every `ref` call site needs to change to match.

I'll switch the keyword to `out` and leave the arguments and the exception check as they are. The same edit is needed across the other wrappers: MarkerTrack, MarkerBehaviour, the NPC and NpcLookAt classes, SceneQualityConfig, Charge, and StandaloneCookieManager, including its static getter. There are probably more to find with a search. The `= default` initialiser becomes redundant but harmless, so I leave it. The check worth keeping is that native exceptions still surface through RaiseExceptionIfNecessary after construction.